The raw IR reading on a Reading is labelled "Rain" rather than "RawIR". Anything that shows or looks up readings by name therefore mixes raw IR up with rain. The raw IR reading should carry its own name, and the tests should confirm it.

When Reading builds its IndividualReading objects, it names each one after its field: DewPoint, AbsPressure, Humidity and so on. RawIR is the exception. It gets "Rain" in both code paths: the first-time path, which null-checks each field, and the update path, which builds every reading directly. This looks like a copy-paste slip. It probably makes the display label raw IR as rain, and it could collide with the real rain reading. The fix is to pass "RawIR" in both constructors, which keeps the name convention consistent without adding any separate mapping.

The existing test in FirstTimeChecksEachReadingAndTheUpdateBuildsThemAll uses a sparse LastReadings with no RawIR set. In the first-time path that leaves RawIR null, because that path only builds it when jsonobj.RawIR is non-null. So I add a RawIR value, -20.5, to the fixture. Then I assert that both first.RawIR.Name and update.RawIR.Name equal "RawIR", which covers both branches.